Two text bugs need fixing. After a word wraps onto a new line, that line can end up one character longer than the wrap limit allows. Also, any language with country MX or BR, such as English in Mexico, is shown as Mexican Spanish or Brazilian Portuguese. Wrapping and locale choice should both be correct.

In the wrapping loop, when count passes maxLength + 1 the word in spl[n] moves to a new line. count then restarts at ch.Length, leaving out the word's space. Other words are probably counted with their space, so the first word on each wrapped line is undercounted by one. That lets the next line run a character over. The fix is to restart at ch.Length + 1, which matches how every other word is counted. A test should wrap text across several lines and check that no line goes past the limit, including the second and later lines.

In the locale loop, the enum name is matched against the two-letter language. The MX and BR checks, though, look only at country, so a language like en in MX picks esMX. I'll make the variant depend on l being Locales.es or Locales.pt. Any other language with those countries then falls back to the plain l. Tests should check that es-MX and pt-BR map to their variants, that en-MX and en-BR stay en, and that es-ES stays es.